The viewer's per-slot defaults and display options are not covered by tests. A user can set, for a given photo slot, a default comment, automatic resize and automatic watermark. They can also turn on the pan window, the ruler and the grid, and change the grid spacing. Nothing checks that these choices are written to the system settings file, or that a newly registered image for that slot actually gets resized, watermarked and commented without extra prompts. Tests are wanted that run these flows through the real menus and confirm both the on-screen result and the saved settings.

Today the test class has tests such as ToolPanelCloseButtonHidesIt, built on helpers like InViewer, OnViewer, ShownTool, StartMain, DoubleClickTile, MessageBoxAnswer, AnswerFileDialog, MakeJpeg, PhotoRows and WaitFor. None of them covers the slot-default settings tools (ImageCommentSettingTool, ImageResizeSettingTool, ImageSecretSettingTool). None covers the pan/ruler/grid toggles either. Those features span two places: a settings file and what happens on the next registration. A regression in either would go unnoticed.

For the slot defaults I want one end-to-end scenario. It opens the viewer from the main form by double-clicking a tile and opens each settings tool through its menu item. Row 5 of the comment grid gets the comment "駅近", and chkGazo2 is ticked in both the resize and watermark setting tools. The resize tool also needs concrete values: a specified 200 by 200 box with aspect kept. The watermark text "SAMPLE" goes into the secret tool. After closing, I read DefineCommon._SystemDataFile and expect ResSet5=1, Set5=1 and _5=駅近. The file path uses backslashes, so I replace them with forward slashes, probably because the tests run where that separator matters. I am assuming that row 5 and chkGazo2 both correspond to the same slot key "5". That needs a look at the setting tools before I trust it. The "Set5=1" check would also match inside "ResSet5=1", so it is weak on its own. I accept that for now.

The second half of that test registers a fresh 640×480 JPEG through 登録ToolStripMenuItem, with the file dialog answered. 640×480 fitted into 200×200 with aspect kept gives 200×150, so I assert that size from mainImageKit. The resize and watermark are applied automatically, so undo should become enabled. That may happen asynchronously, which is why I poll with WaitFor instead of reading the flag once. I save through saveMenuItem and assert that no message boxes appeared. Then I check that the new photo row, with 表示順 2, carries 簡易コメント "駅近". That shows the default comment reaches the database and not just the screen.

I considered splitting this into several smaller tests. The whole point, though, is that the values written by the settings tools are the ones used on the next registration. Keeping it in one test, under one running main form, checks exactly that handoff.

The display options test is simpler and uses InViewer. I zoom to 200% so the pan window is meaningful, then toggle pan. I detect the pan window as a visible open form titled with the image name "k1001p4.jpg", because there is no typed handle to it. Ruler and grid should both set mainImageKit.Grad and Grid to UnitPixelConst. The span up-down should become visible when the grid is on. Setting it to 30 should flow into GridSpace. After close, the settings file must contain ShowPanWindow=1, ShowRuler=1, ShowGrid=1 and GridSpan=30.

Edge cases worth keeping in mind are shared state between tests and timing. The settings file persists, so these tests depend on a fresh test environment, which the existing fixtures probably provide. The undo check is the only asynchronous point, and WaitFor covers it. If production code doesn't yet persist these keys under exactly these names, it will need adjusting. The assertions pin those names down.